When Get-Workflow is given two or more runtimes with -ClientSessionVariable, only the first runtime reads the session correctly. Each later runtime picks up the cookie that the earlier one just stored and so does not start its own query properly. Every runtime named in one call should start from the session state the call began with, so each one returns its workflow.

Today, ProcessRecord reads the client cookie from the session variable for each runtime, using base.SessionState.PSVariable.GetValue(clientSessionVariable). Later in the same call, the cookie for that runtime is probably written back into the variable. So the second runtime reads the first runtime's cookie and continues a session that belongs to another server. The right source is the variable as it stood before the call. I capture it once in BeginProcessing, when clientSessionVariable is set, store it in a field, and cast that field in the existing try block. A failed cast is still swallowed, so clientCookie stays null and a fresh query starts, as before. I could instead stop storing the cookie until the end of the call, but that would change what the variable holds afterwards. Taking a snapshot of the input is the smaller change.

I still need to confirm that clientSessionVariable is already bound when BeginProcessing runs, which should be true for a parameter. The express runtime test should call Get-Workflow with the same runtime listed twice and a session variable. It should expect the job's status to be Completed for both runtimes, after the existing Completed and Terminated results.